The sword system hard-codes the number 15 in several places. It is used both as the number of display slots and as the number of seconds between new swords, both during play and when computing offline growth. Anyone who wants to tune the pacing or the screen capacity has to find every literal and guess which meaning each one has, and a missed spot would leave the slot count and the generation logic out of sync. I want both values defined once, in the shared constants, so that changing either one is a single, safe edit.

Right now KatanaSystem uses the literal 15 for two unrelated ideas. Several places mean slot capacity: the cap on offline katanaCount, the loop that builds katanaExistList for a fresh KatanaElement, the loop that fills displayKatanas with nulls, and the bounds guard in AddKatanaWithIndex. Other places mean time: the divisor that turns elapsed seconds into swords, and the modulus on currentPlayTime in the per-second tick. The numbers only line up today by coincidence. If one changes alone, the other 15s go stale and the slot lists no longer match the guard.

The project already has a ConstManager. I'll give it two values, katanaMaxDisplayCount and katanaGenerateInterval, and point each use at the one it actually means. I considered a local constant inside KatanaSystem. I rejected that because other code, probably the UI that lays out the sword slots, will likely want the same capacity, and it should read it from the shared place. Those other users still need a look. I'm leaving the rounding and the `% == 0` tick behaviour as they are; this is a refactor, not a behaviour change.

For edge cases, the offline divide happens in float: `(float)dTime / interval`. If the interval is an int, this still does float division, so 100 seconds still gives 7. The modulus needs an integer type that fits currentPlayTime, and the interval must never be zero. The comments still say "15" and "slots 0–14". Those are now only examples, and I should probably reword them to refer to the constants rather than fixed numbers.

A test should check the behaviour with the default values of 15 and 15. A fresh element has 15 false slots. displayKatanas has 15 entries. 100 seconds offline adds 7 swords, and a long absence is capped at the slot count. AddKatanaWithIndex ignores an index equal to the capacity. Then change the constants and confirm the list sizes and the cap follow them.